The client's World code no longer builds against the shared protocol. The shared enums now use the game's own Turkish-flavoured names, and several places still reference the old ones. These include the side checks that choose the quest giver, its hint position and the smoke ride target. They also include the quest-state check that spots a quest ready to hand in, and the feedback kind used by the smoke test's feedback step. There is also a using directive that is no longer needed. The client should compile and the smoke tests should behave as they did before.

Today World compares MySide against Side.Red in four places. Two pick the ride target during the smoke run: angle 3.927 from (448, 448), otherwise 0.785 from (64, 64). The other two are QuestGiverHint and QuestGiverTemplate, which choose between "boz_kara_boke" near (455, 0, 441) and "ak_ayaz_ata" near (57, 0, 71). The quest smoke step waits for QuestState.Complete before logging "Görev hazır" and selecting the giver. The feedback step fills the form with FeedbackKind.Suggestion. The shared enums have been renamed, so these references no longer exist. The sibling smoke code now uses Side.BozkurtBoylari, and the demo code uses Side.BozkurtBoylari and Side.AkBoylar and keys the Boz side on the "boz_" model prefix.

The mapping I need is the one that keeps the behaviour. The Boz quest giver "boz_kara_boke" sits at the (448, 448) corner, and the comment calls that base "Red". So Side.Red becomes Side.BozkurtBoylari, and the other branch stays the Ak side. Mapping it the other way would swap the bases silently and still compile, so I am checking this carefully. For the quest step, the state that matters is the one where counters are full but the quest is not yet turned in, and the shared enum now names that ReadyToComplete. Keeping a generic Complete there would wait for the wrong moment. For feedback, Suggestion maps to Request; I should confirm against the shared FeedbackKind that this is the intended equivalent.

The Evvelia.Shared.Net using appears unused in this file. I'll drop it and leave Shared and Shared.Protocol. The other partial files of World, the LFG smoke code and KarakterDemo already carry the same renames: LfgActivity values, EntityKind.Merchant and EntityKind.QuestGiver, and Avatar.Create's isLocal parameter. I should search the client for any remaining Side.Red, Side.Boz or Side.Ak references.

To check this, I'll do a clean build first. Then I'll run the --quest smoke run as each side. The Boz character should head for Kara Böke near (455, 441), and the Ak character for Ayaz Ata near (57, 71). The "Görev hazır" log should fire once the counters are complete. The feedback form should open prefilled and produce the 155_geri_bildirim_tema screenshot.